The style key code is cluttered with casts that convert a value to the type it already has, such as `(uint)uint.Parse(...)` on color attributes and `(int)` on enum index lookups. Please drop them so the code reads cleanly. Behaviour must stay exactly the same.

In the color `TagToKey`, `Set_indexed` and `Set_theme` receive `(uint)uint.Parse(...)`. `uint.Parse` already returns a `uint`, so the cast does nothing. The same holds for `Set_auto((uint)a)`, since `a` is declared as `uint`. Removing these casts leaves the parse results, the throw on non-numeric or negative indexed and theme values, and the fallback of auto to 1 all as they are. The existing comments still describe this correctly. The fill and alignment key code has the same kind of noise: `(int)` wrapped around `GetIndex` results and around `alignmentKey.horizontal` and `vertical` passed to `GetName`. The vertical assignment next to them already has no cast. That makes me think `GetIndex` returns `int` and those key fields are `int`, but I should check the declarations before taking those casts out.

I am only taking out casts and changing nothing else. A cast that truly narrowed a type would be a behaviour change, not clutter. For a test, the existing round trips of color and fill keys should come out identical: indexed, theme and auto values, auto text that is not a number giving 1, and a negative theme still throwing.